Converting a string back into this type fails whenever the padding (first) value itself contains a ';'. The string is split into more than five parts and rejected, so such values cannot round-trip. Extra leading separators should be treated as part of the padding value.

Today the string is trimmed and split on ';'. Only an array of exactly five parts is parsed, each part split on '=' with item [1] taken. Any other count falls to the base converter, which throws for a string. A padding value containing ';' therefore produces six or more parts and gets rejected, even though the last four parts are still well-formed. I keep the last four parts as they are and join everything before them back with ";" into one leading part. That gives exactly five, and the existing path handles the rest unchanged. Joining only the leading parts matches the intent that the extra separators belong to the padding, so the four fixed fields stay fixed.

A count below five still falls through and throws, as before. If some other field contains ';', it is now wrongly merged into the padding and the fields shift. I accept that. Tests should round-trip a padding value with one and with several semicolons, and confirm that four or fewer parts still throw.